The data-access code in DBUtility.PhoneInterface refers to the shared SQL helper in several inconsistent ways. Depending on the file, it is written as System.Data.SqlClient.SqlHelper, BLL.SqlHelper, Functions.SqlHelper or DBUtility.DbClient.SqlHelper. This is hard to read and makes it harder to move to a single helper. Every call site should refer to it simply as SqlHelper, with unchanged query results.

In this file, two query methods build their SQL in a StringBuilder and return the first table of System.Data.SqlClient.SqlHelper.ExecuteDataset, using the connection string from ConfGlobal.GetStrConn(DbName). That namespace prefix suggests the helper lives in the framework's SqlClient namespace, which is misleading. Other files in the namespace point at the same kind of helper through BLL, Functions or DBUtility.DbClient prefixes. I want every call site to resolve to one SqlHelper by its simple name. I am not adding a using alias in each file, because that would keep the divergent prefixes alive.

In this file I only shorten the two calls to SqlHelper.ExecuteDataset. The arguments and the .Tables[0] access stay as they are. The risk is resolution: SqlHelper must bind to a single type that has ExecuteDataset with this signature. That type also has to cover the overloads the other files use, such as ExecuteDataTable, ExecuteDataSet, ExecuteScalar, ExistsStoredProc, ExecuteProcedure and GetNetConnection, and there must be no ambiguity with another imported SqlHelper. I still need to check the using directives and which assembly now provides SqlHelper. A build plus a test that one of these queries still returns the same DataTable would confirm nothing shifted.